Reading an A/B test value today means casting each `ABVariables` entry to the right `ABVariable<T>` by hand at every call site. That is noisy, and a wrong type argument only fails at runtime. Callers should be able to read `.Value` directly and get the correct type, checked by the compiler.

Right now `ProductFestivalVideo` reads `FESTIVAL_VIDEO_PRODUCTS_AVAILABLE` by casting it to `ABVariable<bool>` and then reading `.Value`. It does this in both `IsAnyAvailable` and `IsAvailable`. The same pattern appears in many other places for `bool`, `int` and `float` variables. The cause is that the `ABVariables` entries are probably declared as a non-generic base type, so every reader has to restate a type that is already known when the variable is declared. If one of those restated types is wrong, the error only shows up at runtime.

I'll give each entry in `ABVariables` its concrete generic type, so `.Value` is typed without any cast. Callers then become plain member accesses, and the boolean logic in `IsAvailable` stays the same. A central typed accessor would also work, but it would still leave the type argument at each call site. Any code that stores these entries in a base-typed collection, such as a registry used for server overrides, still needs a look to make sure it compiles and behaves the same. All the other cast sites, and any not yet converted, need the same cleanup. A test should check that each variable's default and overridden values read back with the expected type.